When a data-access method catches an exception, the code that works out the source line number from the stack trace often throws its own exception. The rest of the trace follows the number, so the parse fails, and the original error's details are lost or replaced. Error handling should never fail. It should record the line number when one is present.

Right now, in each of the three catch blocks, if the stack trace contains "line", the code takes everything from six characters past the first "line" to the end of the string and passes it to Convert.ToInt32. That only works when the line number is the very last thing in the trace. With several frames, the substring carries the rest of the trace and the conversion throws a FormatException inside the catch handler. A trace where "line" appears in some other word or path makes the fixed offset land on the wrong text.

I'll use a regex capturing the digits after "line " and pass the capture to Int32.TryParse. If there's no match, the group value is empty and TryParse just fails, setting lcline to zero, with no throw. The Regex.Match(...).Index > 0 guard stays as it is. This still reads the first "line N" in the trace, which is probably the frame that threw. A test should feed a multi-frame trace and confirm the first number is captured and nothing throws.